The developer (text-based) view no longer builds: when it lays out its panel it asks the store for each developer field's control under an enum name that probably no longer exists. The program should compile again and give each developer-marked field its text box.

Today, for each field that is in `E.DeveloperList` and flagged `Developer`, the form looks up `Definition.Store.Controls([Enum].Control.Box, DevName)`. It casts that control to `EnhancedTextBox`, sets `ID(True) = DevName`, and adds it to `SSC0`. The failure is probably that `Box` is not a member of the control enum and the member is now `TextBox`. Nearby code shows the same kind of drift: `Definitions.Store` is being fixed to `Definition.Store`, and `Range.Discontinuous` to `Range.Discrete`. I could add a `Box` alias to the enum, but two names for one kind of control invite mismatched store keys. I would rather use the current name, and I still need to check that `TextBox` is the exact member.

Both the cast and the `Controls.Add` call must use the same key. If they differ, the ID is set on one control while a different one is placed on the panel. Fields not marked for the developer view must still get no box. A test should start the app with the text-based view preference set and confirm that `DeveloperForm` becomes the main window. It should also check that a developer field ends up on `SSC0` as an `EnhancedTextBox` whose ID is the field name.